The addressing settings and personal address book settings in the configuration utility cannot be copied, so the GUI has no untouched loaded snapshot to compare edits against. We want independent copies so changes can be detected. Stray WPF and security imports in these data-model files should also go.

Today the addressing settings class is a plain data-model class built from auto-properties. It has no way to produce a copy of itself. The binding layer probably needs a copy of the values as loaded, so it can compare them with the user's edits and tell whether anything changed. Without a copy, the comparison would run against the same instance being edited. The file also imports System.Windows, System.Windows.Media (as Media), System.Security and the GUI.Framework namespace. A data-model class has no business depending on those, and the members I work with do not use them. I am removing them and keeping DataModel.Framework here. The personal address book settings file gets the same treatment, and there I drop its DataModel.Framework import as well.

I am adding a Clone method that returns object through MemberwiseClone. That gives the binding an object-typed copy without my writing out each property by hand. Whether the class should also declare ICloneable still needs a look at its declaration and at the caller. MemberwiseClone makes a shallow copy. That works for strings and value types, but any property that holds a mutable reference would stay shared between the copy and the original, and then the comparison would miss changes to it. I still need to check the property types. A test should clone an instance, change a property on the clone, and confirm the original keeps its value.